Several methods in the flow action service assign the result of a switch expression to a local variable (user, phone, emailAddress) and return that variable on the next line. The electronic signature authentication service does the same with awaited calls held in a local called response. These temporaries add nothing and make short methods longer than they need to be. The wish is for these methods to return their computed values directly. Behaviour must stay exactly the same: the same members chosen, the same exceptions thrown, and the same values returned.

Today the method that resolves the acting user switches on the flow action type. Signer and Approver give their User, ApproverRule goes through GetApproverRuleUser(approverRule, ruleUserId).User, and any type that no arm matches throws NotSupportedException. The result goes into a local user, which is then returned. The two phone lookups follow the same shape. One goes through GetSignRuleUser with a ruleUserId and the other through GetSignRuleUserByUserId with a userId. In both, Signer gives its Phone and an ApproverRule gives null. The email lookup uses signer.EmailAddress ?? signer.User.EmailAddress for a Signer and helper calls for the rule types, again through an emailAddress local. Each of these locals is written once and read once, so it is only noise.

I plan to return each switch expression directly. The null guard that throws ErrorCodes.FlowActionNotFound stays ahead of the switch, and every arm, including the default throw, stays as it is, so evaluation order and exceptions do not change. The comment saying a ruleUserId that matches no member throws instead of returning null remains true. In the electronic signature service I do the same with the awaited generateElectronicSignatureBioSessionAsync calls and return each await directly. I keep the await rather than returning the task bare. That way the async methods keep their exception and stack behaviour, and the change stays a pure tidy-up. I would still look through the rest of the project for the same pattern and apply it where it is equally trivial.

Because this is a refactor with no change in behaviour, the existing tests should pass unchanged. If coverage is thin, a test should pin each switch arm's returned value, the null from ApproverRule in the phone lookups, the Signer email fallback to User.EmailAddress, and the NotSupportedException for an unknown type.